The generated request classes, such as CreateAwsBedrockInstanceRequest, pass their class id and field ids to the Cdef and Fdef constructors as unsigned literals. The message framework now takes these ids as signed int values. C# has no implicit conversion from a uint constant to int, so these calls no longer match and the project does not build. Every class definition and field definition should pass ids of the type the framework expects. The numeric values must not change, because they identify classes and fields when messages are encoded and decoded.

In this class, getClassDef builds a Cdef with the name "CreateAwsBedrockInstanceRequest", the namespace "PrireVio" and the id 2019566997U. getFieldDef picks a branch on a precomputed tmp value and compares fieldId against literals such as 340160U and 1382730U. It then returns an Fdef that repeats the same id as a uint literal. getAllFields builds thirteen Fdef entries, and its comment says each one must match what getFieldDef returns for the same id.

Each of those id arguments is typed uint. The framework's Cdef and Fdef constructors now probably take int ids; I should confirm their signatures. C# converts an int constant to uint implicitly when the value fits, but it never goes the other way. So every call that passes a U-suffixed literal is rejected unless a uint overload still exists. The other generated request classes follow the same pattern: the GCP Firestore request and the XmlManagedMsg-based classes. Some of them write lowercase u, and some use PrimitiveType.String, Structure or PT_Message in place of PT_String and PT_cdef. They all need the same fix.

I could cast each argument to int, or keep a uint overload in the framework. A cast adds noise to generated code, and an overload keeps two id types alive where there should be one. Dropping the suffix is the cleanest fix. It leaves the digits untouched, so the values cannot drift. It also matches how another of these classes already writes its case labels, such as case 1232979, as plain ints.

Each value has to fit in a signed int. The largest value here is the class id 2019566997, and the Firestore one is 2027148487. Both are below the int maximum of 2147483647. The field ids are far smaller, the largest being 13863469. No value changes sign, so existing encoded messages still resolve to the same class and field.

I will leave the comparisons like fieldId == 340160U as they are. Comparing an int with a uint compiles, since both sides widen to long, and the result is unchanged for these positive values. If fieldId is uint in this class, the comparison compiles just as well. Dropping the suffix in those conditions too would be tidier, but it is not needed for the build, and the other classes keep their conditions unchanged too. The field names, primitive types and list/required flags stay the same in every entry. For example, content, excludeContent and accessNodes remain true in the fourth argument. That agreement matters, because a comment in the Firestore class warns that list handling builds the wrong shape if the flag disagrees with the property type. Other request classes not looked at here probably need the same edit, and the generator template that produces them should emit unsuffixed ids so the problem does not come back.

A test should check that getClassDef returns the id 2019566997 for this class. It should also call getFieldDef for each of the thirteen ids and confirm that the result equals the matching getAllFields entry in name, type, id and flags. An unknown id should still return no definition. A round trip that serializes and deserializes a populated request would show that the ids still line up on the wire.